In the 2D play layout, once a footing gets its hook drawn in the block colour, every later footing in the same component is also drawn in that colour instead of orange. Each footing's hook colour should depend only on that footing, so the drawing reflects the real footing types.

footingHook_Brush is declared outside the foreach over component2D.FootingPoints. In the branch for the special footing types (the condition that ends with EF44), it gets set to footingHook_BlockBrush when the type is neither EVENTFOOTING nor EF12. Nothing sets it back, so the block colour leaks into every footing drawn after that one in the same call. A plain or event footing that follows a block footing is then drawn in the wrong colour. The existing comment even states this carry-over.

The simplest fix is to reset the brush to Brushes.Orange at the top of each loop pass. That way every branch begins from the default, and I don't need to add an else at each place the brush is assigned. I'll assume orange is the default the declaration uses, but I should check that, and also check that nothing after the loop relies on the last brush value. I'll rewrite the comment to match. A good test is a component with a block-type footing followed by an EF12 or plain footing, where the second hook should come out orange.